The grid panel mishandles two cases. When a column count change shifts the last cell of a row, that cell is always forced to the plain last-cell position, so its non-resizing setting is lost. Views whose row or column is negative also count as inside the grid, and the code tries to place them in a cell that does not exist. Negative coordinates should be treated as outside the grid, and the new last cell should keep its resizing behaviour.

The code places a view into its cell at three points: when views are added to the collection, when a view's RowColumn changes, and when the grid is resized and views that were parked become reachable. Each time, the test requires that rc.Row is below RowCount (or newRowCount) and rc.Column is below ColumnCount (or newColumnCount), and on resize also that the view lies in the newly added rows or columns. Nothing sets a lower bound. A row or column of minus one passes the test and then indexes Cells[rc.Row, rc.Column] with a negative value, which probably throws instead of parking the view in Subviews as the comment says. I will add rc.Row >= 0 and rc.Column >= 0 to all three conditions. A shared helper would also work, but I want the change kept local and the three checks identical.

In the column resize branch, when newColumnCount > 0 the protected view now at the end of the row gets GridPosition.LastCell unconditionally. The comment admits this ignores the non-resizing flag. GridPanel.GetPositionForColumn probably already maps a column index and a column count to the correct position variant, flag included. Calling it with newColumnCount - 1 and newColumnCount keeps this path consistent with how positions are assigned elsewhere. I still need to check that the method reads the flag from the right protected view for index i + deltaColumnCount.

Tests should cover a view given a negative row or column, which should land in Subviews without any exception, both when it is added and when its RowColumn changes. A resize should not pull such a view into a cell. Shrinking the column count should leave the new last cell with its non-resizing position variant when the flag is set, and with plain LastCell when it is not.